The rank boards break in a few ways. A player whose nickname contains "ppp" in any letter case gets split into broken entries, because that text is also the record separator, so the panel shows garbage or drops rows. When the boards hold no players, for example after saves by a player without a sect, the next submit fails instead of filling them. The readCloud value saved on the account is also kept as plain JSON, unlike the board data. The boards should survive such names, recover from being empty, and store readCloud in the same encoded form.

The board string is a run of JSON records joined by "PPP", and both parsing paths split it with Regex.Split on "PPP" using IgnoreCase. Any nickname containing "ppp" or "PPP" is cut in the middle, so the JSON pieces fail to parse or rows go missing. Each record ends in a closing brace and the separator follows it directly, so splitting only on a "PPP" that comes right after "}" keeps names whole without changing the storage format. I prefer that to picking a new separator, because boards already saved on the server would then no longer read back.

When a board is empty, the code sorts the parsed list and reads list[0] to get lastValue for the level, ce and other cases. With no entries this throws, so a player who saves while the boards are empty leaves them empty and the next save by a qualified player crashes instead of adding them. I'll fall back to 0 when the list has no entries. Zero should be low enough that any real score passes it, but I still need to check how lastValue is compared further down. The readCloud value written when a rank player is built from StartBattle.player is five plain JSON copies joined by "#######". I'll pass it through EncryptionCode.EncryptionRank like the rest of the rank data. The reading side probably needs a look to make sure it decodes what it now receives.

In the tests, the nicknames built by SetBoards get "ppp" in them, and the first-row name on the panel becomes "侠客ppp0". Thirty such records should still page and display correctly. That pins the split. The qualify test also checks that readCloud no longer contains the plain "first" id after CloudSave.

A new test covers the empty case. It loads Main, gives the player five rewards and an endless score of 10, and calls CloudSave twice. It asserts that every board is empty. Then it qualifies "first" and saves again, expects every board to contain the id, and expects EngineLoop.exceptions to be empty. The two saves in a row make sure an already empty board is handled, and not only the first write.